In the MYUNIT branch of the skill-button click handler in InGameSkillBtn, the local holding the result of looking up the player castle is called `Player`. The name suggests a player unit, which makes the boss-spawn logic misleading to read and easy to misuse when editing. The variable should be named after what it actually holds, the player's castle. Behaviour must stay exactly the same.

In the MYUNIT case, the handler calls Main.m_Stage.FindObj with OBJECTTYPE.PLAYERCASTLE and stores the result in a local called `Player`. It checks that local against null, together with m_SelectedBossTable. It then reads its m_CurMapPosition.nX and nY to pass to ADDIngameObject as the spawn point for the boss. The object is a castle, not the player unit. The word "player" also appears as the string tag passed to ADDIngameObject, so a reader could easily take `Player` to mean the spawned unit or the tag. I am renaming the local to `PlayerCastle` so it matches the OBJECTTYPE it comes from and the nearby comment about "no player castle".

This is a rename only, so I keep the null check, the "player" tag string, m_pBST.Bossindex, the layer argument 5, and the m_isCall and gold handling exactly as they are. The local is declared inside the case without braces, so it shares scope with the other cases in the switch. I need to check that no other case already declares `PlayerCastle`, and that every use of the old name in this case is updated. There is no behaviour to test beyond confirming that the code compiles and that a boss still spawns at the castle's position.